Troop types that are not soldiers, such as machines like Troop_Ballista and other kinds keyed Body_Undefine, still appear in the troop data manager's list. The troop panel and the unit editor offer that list. These types have no default spawn data, so picking one fails to give a usable starting unit. Only soldier types should be listed.

Right now TroopDataManager loads every TroopData under Game/TroopData and sorts it with OrderBy on whether TroopUnitType equals HeroType.Undefine. Soldier types come first and the Undefine ones go last. The only aim was to keep a soldier in the first slot, since a new custom unit starts from that entry. The Undefine entries are still added to mgr.ListData, and the troop panel and unit editor offer them as choices. They have no TroopSpawnData default soldier or hero, which is set up just after from Game/TroopSpawnData. So choosing one leaves a custom unit with nothing to start from.

Sorting can't fix that. I'll replace the OrderBy with a Where that keeps only types whose TroopUnitType is not Undefine. The first entry is then a soldier type without any ordering step. I'll update the comment to say why the other kinds are left out. Whatever else reads ListData still needs a look, in case it expects machines to be there. A test should check that ListData holds no Undefine-typed entry, that its first entry is a soldier type, and that every listed key has spawn data.